The preset memory pages never ask the units for the name of the last slot, so that slot's name never appears in the list. Clicking Load or Save on a row can also act on the wrong slot when some slots have no row. Every slot should be named, and each click should act on the slot its row shows.

The FDX2 and LANLAREL preset pages loop from 1 to PresetMemory() - 1 when they request names, so the top slot is never queried. I'll make the bound inclusive. ClickButton works out the slot as RowIndex + 1. That is wrong once rows are skipped, because a slot whose name differs between synchronized units gets no row. Reading the slot number from the row's No. cell (column 0) ties the click to the slot that is actually displayed. I prefer that to rebuilding a row-to-slot map. In synchronize mode the name query currently goes to all units. The page reads names from the unit's own store, so sending only to GetProductID() fits better.

In this test file I'll set slot 32's name with @SPM,32,Last. I'll then check that row 31 of dataGridView1 on the FDX2 preset panel shows "Last", with the slot index written in place of a call to PresetMemory(). A companion test probably covers clicking a row on the preset page when an earlier slot has no row.